Several helper and database method names in FensaRex carry typos or misleading wording, such as "Gets" in a week-number helper and "Synronization" in the sync-time methods. They read badly, are hard to search for and mislead callers. The methods need clean, accurate names, with behaviour unchanged.

The week-number helper in FensaRex.Helpers is named GetsWeekNumberOfTheYear. That stray "s" reads as a verb phrase rather than the usual Get prefix. The helper is internal static. Within this class it is called twice: once to seed weekNumber when counter is positive, and once after stepping back to 31 December of the previous year, so that year's last week gets counted. I'm renaming it to GetWeekNumberOfTheYear and keeping its signature and body exactly as they are. Renaming in place is cleaner than adding a correctly named wrapper, because an internal method has no consumers outside its assembly to keep working.

The same cleanup touches the database layer. There I'm fixing "Synronization" in the get and update last-synchronization-time methods. I'm also shortening GetDeviationReasonName to GetDeviationReason, since it returns a DeviationReason object, not a name. Every call site elsewhere needs the new names, and the compiler will catch any I miss. No behaviour changes, so the existing week-number tests only need the name updated.